When a change-set file is read, JSON numbers reach entities as raw long or decimal values. REF_LINK's KIND_LINKED_DOC has no slot of its own and is stored by its typed property, so it ends up wrong. Values from the file should come out in the types their properties declare, so that KIND_LINKED_DOC is KIND_DOC.OUT both before and after the link is saved and reloaded.

Right now the values reader takes each property of the JSON "values" object, turns it into a CLR object through Value, and calls entity.SetVal(name, value). Numbers come in as decimal, because the conditional in the Number branch promotes the long arm to decimal. Some names, such as REF_LINK's KIND_LINKED_DOC, have no slot in entity.Meta. Their public property's setter is what converts the number and stores it. Pushing a bare decimal through SetVal skips that setter, so the enum value never lands where the property reads it back.

The fix is to check Meta.TryGetSlot first. When the name has no slot, I look up a property of that name with a setter on the entity's runtime type. I convert the value with EntityMetadata.ConvertTo to the property's declared type and set it through reflection. Names that do have slots keep using SetVal. This relies on EntityMetadata.ConvertTo handling long to enum, which I still need to check. While I'm in the file I'll add an explicit (object) cast in the Number branch, so the switch arms clearly produce an object and no numeric promotion happens between long and decimal. The test should read a REF_LINK file, save it, and assert KIND_LINKED_DOC is KIND_DOC.OUT both in memory and after a reload.